Sending setCarColor with a pure blue triple ("0,0,255") does not give the car the expected look. The main paint should become pure blue and the secondary paint the matching darker blue, #3c6594, so a blue car renders with its proper two-tone finish.

The existing test already covers two cases. A red triple sets mCarPaint's _BaseColor to 223/255 red, with mCarPaint2 ending up as (0, 10/255, 0). The two-number form "1,2" sets the main paint to #f6f7f6. What setCarColor does with a blue triple still needs a look. Probably the secondary colour for an RGB input is picked or derived in a way that ignores pure blue, so mCarPaint2 keeps a stale or wrong value. I want blue to map to the fixed companion colour #3c6594 rather than to a shade computed from the main colour, because the expected value is a specific palette colour, not a scaled copy of 0,0,255.

The test has to pin down both materials after the blue message: mCarPaint is exactly (0,0,1) and mCarPaint2 is 0x3c/0x65/0x94 over 255. I put this case between the existing red check and the "1,2" call. That way it also shows that a later "1,2" still sets the main paint to #f6f7f6 after blue has been applied, so the new case does not leak into the next call.